When several instances of this turnup cmdlet run at once in the same process over SSL, they interfere with each other's server certificate validation callback. One run can restore the callback while another still needs its override, or save another run's override as the "original". Concurrent SSL runs should not affect each other, and the original callback should always come back afterwards.

Right now the cmdlet stores `ServicePointManager.ServerCertificateValidationCallback` in `cb`, may replace it in SSL mode, and puts `cb` back in a finally block. That property is process-wide, not per instance. So two overlapping secure runs, for example in separate runspaces, can interleave. The second run may save the first run's override as its "original" and later restore that override, leaving it in place for good. Or the first run may restore the callback while the second is still mid-request.

I want to serialize the whole save, override and restore sequence across all instances. That needs a static lock object. The save happens before the try and the restore happens inside the finally, so a `lock` block would mean restructuring a long stretch of code. Instead I'll call `Monitor.Enter` just before saving the callback and `Monitor.Exit` right after restoring it. I only take the lock when `secure` is true, so plain runs are never blocked.

Because of that, I still need to check that the restore block runs only in the secure case. Otherwise a non-secure run would call `Exit` on a lock it never took, and that throws. A test should start two concurrent secure runs and then assert that the callback equals its original value. It should also confirm that non-secure runs neither block nor throw.